In the checkpoint scene, the thirty checkpoints are shown one at a time, but once a car passes the last one nothing marks the end of the lap. A finish mark should appear after point30 is hit, so players and tests can tell the course is complete.

Right now the Checkpoints scene builds thirty GameObjects tagged "point1" to "point30" and hands that array to every car's maincar as its points. maincar probably shows the next entry after each hit. After the thirtieth there is nothing left to show, so the course just goes blank. The simplest fix is to let maincar's existing step to the next entry do the work. I create an inactive "finish" object and append it as the thirty-first entry, so hitting point30 activates finish the same way a hit on point1 activates point2. I keep it untagged so it never counts as a checkpoint itself. The alternative, special-casing the end inside maincar, would need a second reference and new logic.

I still need to check how maincar handles the last index, so that it doesn't go past the end or expect a tag on finish. The test in JobTests should hit point2 through point30 in order. It should then assert that no "point" objects are active and that only "finish" is.